The template's barcode code still depends on two outside libraries, BarCodeAdjust2 and NormalDLL.ND_Lib, for its barcode type names and for the value that says a printer can adjust bar widths. It should instead build against the project's own CFT barcode types in EvvoDex.Core.Parts.CFTBarcode, with no reference to either library. While this is done, EAN-8 symbols need the same bar and space width calculation as EAN-13, UPC-A and UPC-E. Without that, the printer's bar-width adjustment may not apply to EAN-8.

Today this file imports BarCodeAdjust2 and NormalDLL.ND_Lib. Its bar-width switch on barTypeID uses the names CODE39, ITF, CODE128 and EAN128 for the integer-multiple group. It uses EAN13 for the UPC/EAN group, where the cast truncates an odd narrow width, so black1 = 3 gives 7. EAN-8 is not listed anywhere in that switch. The project now has its own BarcodeTypes enum in EvvoDex.Core.Parts.CFTBarcode. That enum names these members Barcode_Code39, Barcode_Itf, Barcode128, Barcode_GS1_128, Barcode_EAN13 and Barcode_EAN8, and keeps NW7, UPCA, UPCE and CODE39_FULL as they are. Once the two outside usings are gone, the old names will not compile.

Beyond the enum, the only thing this file probably still needs from the adjuster library is the "supported" value that ISupportBarAdujstValue is compared against. I plan to define that one constant, -1, in a small nested static class with the same name the file already uses. Then the comparison keeps working without a reference back to the DLL for a single number. I will rename the case labels to the new members. I will also put Barcode_EAN8 in the UPC/EAN group, because EAN-8 uses the same module structure as EAN-13. I still need to check what the default branch did for EAN-8 up to now.

The enum's doc comment says the values from 9 upward match the adjuster's type numbers, so any cast between barTypeID and an int has to stay aligned. I still need to look at other places in the project that use the old namespaces, and at the project references. A test should check the blacks and whites arrays for each type. With black1 = 3, the Code39 group should give bars of 3, 6, 9 and 12, with each space equal to the matching bar plus adj. EAN-8 and EAN-13 should give identical arrays, including the truncated 7 for an odd width.